Several model classes have lazily loaded navigation properties, such as the job, customer phone, service provider, currency and cost-allocation job. Reading one of these throws an exception whenever the referenced row cannot be found, for example a deleted customer or a dangling foreign key. A single missing reference breaks serialisation or page rendering for the whole record. Such a property should instead return null when nothing matches, so callers and views can handle the absence. This should hold the same way across all the affected models.

Each getter checks its backing field, such as jobJobFK, customerPhoneCustomerPhoneFK, customerServiceProviderFK, currencyCurrencyFK or jobCostAllocation. If the field is null, it calls the matching DTO lookup (Job_X, CustomerPhone_X, Customer_X, Currency_X) with a query built from the foreign key, then indexes the result with [0]. When the lookup returns an empty collection, that index throws. The property has no way to say "no related row", so one orphaned key surfaces as a crash far from its cause.

The smallest fix that keeps the shape of these accessors is to take the first element with FirstOrDefault instead of indexing. An empty result then yields null, and the normal case still returns and caches the same first row as before. I could add a Count check or wrap each lookup in a try/catch, but that adds noise to every property for no gain. Changing the DTO methods themselves would affect every other caller of them, so I'm leaving them alone. FirstOrDefault is a LINQ extension, so this file needs System.Linq in scope. The sibling model files get that import, and I still need to confirm whether this file already has it. The same substitution goes into the other model classes that use the [0] pattern, so the behaviour stays consistent.

Callers that dereference these properties without a null check will now hit a null where they used to hit an index error. Views and serialisers that touch them still need a look. A test should use a foreign key with no matching row and assert that the property returns null rather than throwing. A second test should use a valid key and assert that the related entity is returned and that repeated reads give the same cached instance.